The boss's delayed shield toss misbehaves. Every pass through this behaviour schedules another delayed toss, so tosses stack up. When the delay ends, the toss often does nothing because the boss has moved on to another skill. The boss should do exactly one delayed shield toss when it is due.

At present, the branch that ends by returning BehaveResult.Failure calls Invoke("UseTheSkill", 20) every time it runs. The behaviour tree probably re-enters this path often, so several pending invokes pile up. UseTheSkill also re-checks m_NowUseSkill when it finally fires and only acts if that is still RS_FB_BossShieldToss. Twenty seconds later that field has probably been replaced by whatever skill the boss picked next. The toss is then silently skipped, since the RSID check stops any other skill from being fired and removed from activateSkills.

I'll guard the scheduling with IsInvoking("UseTheSkill") so only one delayed toss is pending at a time. I'll also have UseTheSkill act on a dedicated m_ShieldTossSkill reference instead of the volatile m_NowUseSkill. That field still needs a look: it must be declared and set to the shield toss skill before the invoke is scheduled. The dead-target early return stays as is. A test should check that repeated passes through this path cause a single FireDown. It should also check that the toss still fires after m_NowUseSkill changes during the delay.